The report and view-model code refers to shared contracts and enumerations as DataServices.Shared… relative to the enclosing EvraTo.Framework.Common.Module namespaces. These short names can resolve to the wrong namespace or stop compiling when a nearer DataServices namespace is in scope. Every such reference should point unambiguously at EvraTo.DataServices.Shared, with report formats and design-time data behaving exactly as before.

In this view model, the design-time AccountingCompanyPreview with AccountingCompanyId "ANK0" and the ReportExportTypes choice are written as DataServices.Shared…. The choice picks Excel first, then PDF, then Word. C# resolves that leading DataServices by walking outward through EvraTo.Framework.Common.Module.ViewModel.EntityPOReports and each enclosing namespace. So any DataServices namespace declared closer than EvraTo, probably one that now exists or is being added under the framework, captures the name and breaks these lines. The fix is to spell out EvraTo.DataServices.Shared. That matches the style the file already uses for EvraTo.Framework.Common.Services.Default.NavigationContext. I prefer it over a using alias or global::, which would be a new convention across many files.

The same pattern appears in other report dialogs, the ViewModelBase attachment and auxiliary code, and the voyage-reporting header code. All of them need the same treatment, and I still need to search the rest of the project for leftover relative DataServices references. This is purely a name-resolution change. The existing format priorities, which are Excel over PDF here and PDF over Excel in the sibling dialog, must stay as they are. A clean build is the main check, and a test could pin the ReportFormat chosen for each combination of IsExcel and IsPDF.